This form's designer code still sets its custom controls' EditMode and validType using the old SOLRIFEN.UI.UserControls enum names. These are ReadWrite and Browse for edit mode, and String and DateTime for validation. The screen should use the control library's current names so that it builds and behaves as before. Editable combos, checkboxes, text boxes and lookups must stay editable. The two lookups that are browse-only today must stay non-editable. The hidden date stamp must keep date validation. The other forms being moved to the new names need the same treatment.

The InitializeComponent code for this screen configures about a dozen SOLRIFEN user controls, all in the same way. Almost every combo, checkbox, hidden text box and lookup gets EditMode = ControlEditMode.ReadWrite and validType = ValidType.String. Two exceptions are qsBussType and qsBillType, which use ControlEditMode.Browse and also have TabStop = false. The third exception is dtDTstamp, whose validType is ValidType.DateTime. Nothing else about these controls needs to change. Their labels, data columns, sizes, tab indexes and visibility stay as they are.

The need comes from the control library's enum vocabulary. The other forms going through the same migration show the new names in use. Edit modes that meant "the user can edit this" are moving to AnyEdit: Modify, Search and Editable elsewhere, and ReadWrite here. Read-only modes such as ReadOnly are moving to NoEdit. Generic validation such as String or UnCheck becomes DefaultValidate, and Decimal becomes NumberValidate. The same project is also renaming ToolButton and ContainerState members. This designer file has to follow, or it will not match the rest of the solution.

The mapping has to keep each control's intent, not just swap names mechanically. ReadWrite becomes AnyEdit for the editable controls: cobDftstatus, ckbPreferred, cobCopyMode, cobCopyRule, cobQtyCtrlMode, ckbNegFlag, qsBefBsnsType, qsBefBillType, and the hidden txtID, txtBillType, txtBussType, txtNCO and dtDTstamp. Browse becomes NoEdit and not AnyEdit, because qsBussType and qsBillType are clearly meant to be non-editable here. Their TabStop = false points the same way. For validType, String becomes DefaultValidate, but dtDTstamp has to become DateTimeValidate. Folding the date picker into DefaultValidate would quietly drop its date checking.

One option is a blanket find-and-replace across the project. It is tempting, but the code argues against it. ReadWrite, Modify, Search and Editable all collapse into AnyEdit, while Browse and ReadOnly collapse into NoEdit. A single textual rule per old name works, but only if each old name is mapped by meaning. I am editing the designer lines directly rather than setting these properties in the form's constructor. These are designer-serialized properties, and the designer code would still reference the old names, so overrides in the constructor would not be enough.

I still need to check a few things in the library. AnyEdit should really allow editing in the same container states that ReadWrite did. Browse-to-NoEdit might lose a "visible in browse mode" distinction the old enum made. DefaultValidate should behave like the old String validation for the combos and checkboxes. If any of these differ, the screen's behaviour across add, modify and browse modes could shift without a compile error. Code-behind for this form may also reference the old enum members or old ToolButton and ContainerState names. That code needs a look too, since the other forms in this set change those alongside their designer files.

For testing, the first check is that the form compiles and opens in the designer without the properties being reset. At runtime, a test should confirm the following:
- cobDftstatus, the copy-mode and copy-rule combos, the quantity-control combo, both checkboxes and the two "before" lookups accept input when the screen is in an editing state.
- qsBussType and qsBillType remain non-editable in every state.
- dtDTstamp still rejects invalid dates.

Saving a record should still push the hidden text boxes' values into their data columns unchanged.